Each test class creates its own temp directory with Directory.CreateTempSubdirectory and a prefix, builds subfolder paths with Path.Combine, and deletes the directory itself in Dispose. The S3 file system tests should move to the same shared throwaway-folder handling that other test classes are moving to, so temp-directory setup and cleanup live in one place.

S3FileSystemTests currently holds _root as a string from Directory.CreateTempSubdirectory("jalsalor-fs-"). It builds the objects, cache and recovery paths with Path.Combine and calls Directory.Delete(_root, true) in Dispose. DriveMountTests does the same with its own prefix and is switching to a shared disposable TestFolder with an indexer that returns a named subpath. I want this class to follow suit so the pattern doesn't drift.

I'll make _root a TestFolder. The DemoObjectStorage constructor, CacheRoot and RecoveryRoot will use _root["objects"], _root["cache"] and _root["recovery"], and Dispose will call _root.Dispose() after disposing _stopping. I keep the field name to limit churn. One thing to check in TestFolder is whether the indexer creates the subdirectory or only combines the path. The current code only combines, so anything that expects the folder to appear later should keep working. No new tests are needed, but the existing ones should still pass and leave no temp folders behind.